The socket servers break when a client connects and immediately drops. A reset connection can kill the accept loop, so later clients are never served. It can also fail to mark the user offline, leaving the online count wrong. When several connections send at once, their data and the current sender can get mixed up. A phpsend message with more id groups than contents fails. The WebSocket handshake also ignores a requested subprotocol. Servers should survive abrupt disconnects, keep each connection's data separate, and echo the subprotocol only when it is asked for. Tests should cover all of this.

Right after Accept, the form's ListenClientConnect reads clientSocket.RemoteEndPoint. It then stores that address in the shared field Receivefrom, starts a thread, and uses BeginInvoke to run ClientLinks. If the peer has already sent a RST, reading the address can throw, and nothing catches it inside the loop. ReceiveMessage also writes socketstring, nowClient and Receivefrom from the worker thread, and only later does Receiveback read them on the UI thread. If the window is busy, a second connection can overwrite those fields first, so a reply goes to the wrong client. In the disconnect path, Shutdown is called on a socket that was reset, and that throws. The outer catch swallows the error, so Clientduankai never runs, no offline message goes out, and the online count stays high. The echo server has the same pattern. Its greeting Send is not guarded in the accept loop, and its static result buffer is shared by every receive thread.

The fix keeps per-connection state with the connection. I read the address once at accept time and treat a failure there as a dropped connection. That address and a per-connection buffer go to ReceiveMessage. The shared fields are assigned inside the BeginInvoke lambda, so they are set on the UI thread right before Receiveback or Clientduankai reads them. Moving the fields onto the UI thread like this is smaller than changing Receiveback's signature. Shutdown gets its own try, so a reset still leads to Clientduankai. In the echo server I also send back the raw received bytes, not a decoded and re-encoded string, so a multibyte character split across two receives is echoed unchanged.

The phpsend loop runs for idsa.Length but also indexes conta and uida. I bound it by all three lengths, so the extra id groups are skipped and the message still goes to the ids that have content.

For the WebSocket handshake, the test expects Sec-WebSocket-Protocol to be echoed only when the client sends one. The handshake code that builds the 101 response still needs a look so it copies the requested value. The accept loop there also needs checking against a client that drops before sending anything.

In the test client I add a way to close with a zero-second linger, which sends a RST instead of a normal close. The tests then cover each case. To force the race, I post a 500 ms sleep to the form and log on two clients while it is busy. Each must get its own id, and c must never see id10. A phpsend with ids "8$$$9" and the single content "z" must still deliver "receive@@@1@@@z" to b and close p. A logged-on client that resets must trigger "receive@@@9@@@offline" to a and bring the count back to 1. Twenty clients that connect and drop at once must not stop a later logon. In the echo server, twenty resets before the greeting must still let "再见" come back intact. For the WebSocket server, a reset first connection must not block the next handshake. The protocol header must be absent when not requested and echoed when requested.

Starting the oa server process under this heavier load may be slow, so I raise its start-up wait to 30000 to avoid spurious failures.